The control-server address used for the payment/control request is fixed inside the request-building code, so it cannot be pointed at another server (for testing or a different deployment) without editing that method. It should be settable from outside, with current behaviour as the default.

Right now the request method builds its query string in urlSrc and computes md5 over that string plus the signing suffix. It then concatenates a literal base address, "?", the query and "&md5=" into the WWW request. Because the base is a literal inside the method, nothing else in the project can redirect the request. I could pass the base in as a parameter, but callers would all need updating. A public static string on SpecificFunction, initialised to the same address, keeps every existing call working unchanged. Other code can then assign a different base before the request runs.

The method still appends "?" itself, so the configured value must be a bare endpoint without its own query or trailing "?". The md5 is computed from urlSrc only, so changing the base does not alter the signature. A test should check that the default produces the same request URL as today. It should also check that an override changes only the host/path portion. Any code that is meant to set the field probably needs updating and still needs a look.